Progress reports from a running operation don't all reach the progress page reliably. Each report type waits separately until the page's window belongs to the UI thread before posting to it. A report type that skips or forgets that wait can post before the window exists, and its message is lost or an exception is thrown. Every report, whatever its type and including any added later, should be held until the page can take it, and then shown. Status text added through the named-string path should keep looking exactly as it does now.

GetOperationInfo runs on the operation's thread and branches on COperation.InfoType. Every branch I can see (INIT, the action/progress one, abend, cancel, done) builds a delegate, spins on `while (!(this.IsHandleCreated && this.InvokeRequired))`, and then calls BeginInvoke. That spin is what stops BeginInvoke from being called before the window exists or while the caller is still on the owning thread. Because the spin is copied into each branch, correctness depends on every branch remembering it. I still need to check the branches between cancel and done. Any of them that reaches BeginInvoke without the spin is exposed, and any future type will be too.

I'll do the wait once, at the top of GetOperationInfo, before the type dispatch, and drop the per-branch copies. That makes the guard a property of the method rather than of each case. Putting a small helper around BeginInvoke would also work, but the wait doesn't depend on the type, so a single up-front check is simpler. It changes one thing: a report type matched by no branch now also waits before doing nothing. That seems harmless, since it only blocks until the page is ready, and the busy spin itself stays as it is. I'll extend the doc comment to say reports are delivered once the window belongs to the UI thread, as set up in Start.

While I'm here, ShowInfo repeats its own append logic: it inserts "\r\n" if the box already has text, then appends the looked-up string. ShowInfoDirect probably does the same with raw text, so ShowInfo can resolve the name through CInfoStringName.GetInfoString and delegate to it. I need to confirm ShowInfoDirect really uses the same separator. A test should fire each report type before the page's handle exists and check that each one still arrives, in order. It should also check that several ShowInfo calls produce lines separated the same way as before.